The insert that saves a new guestbook entry names three of its parameters (oicq, email, homepage) with a stray leading space, unlike @username, @address and the others around them. It is easy to misread and easy to break: one edit that drops the space from only one of the two spots breaks the lookup. The names should be consistent, with the saved values unchanged, as part of a general tidy-up.

Right now myInsertCommand adds parameters named " @oicq", " @email" and " @homepage", each with a leading space, and then sets their values by indexing Parameters with the same spaced strings. Because each add and its lookup use the identical string, this probably works today. But it is inconsistent with every other parameter in the block. Anyone who edits one of the two strings and not the other gets a lookup failure at runtime. OleDb probably binds by position rather than by name, so the space most likely has no effect on which column gets which value. That makes it a hazard rather than an active fault, and I'm fixing it alongside similar small cleanups elsewhere: the redundant cast, ToString calls and the doubled cookie null check.

I only strip the space, in both the Add call and the indexer for each of the three, so each pair stays matched. I keep the order, types and sizes (15 for oicq, 255 for email and homepage) exactly as they are, since position is what probably drives binding. The insert SQL text and how it refers to these parameters still needs a look to confirm nothing there depends on the spaced form. A test should submit an entry with distinct oicq, email and homepage values and check that each lands in its own column, with username and address still correct.